When a user's tracking password (or login) contains a character like "&", downloading positions fails. The credentials are pasted into the tracking server query string as-is, so the server receives a truncated or corrupted password and refuses the account. Logins and passwords with such characters should work for every kind of download.

The download code in several places builds the request from a template such as "...?id=<BoatId>&user=<EMAIL>&pass=<PASS>&from=<FROM>". It substitutes the trimmed UserLogin and Password directly. A password like "de&mo" therefore produces "pass=de&mo". The server parses that as pass=de plus a stray "mo" parameter and rejects the login. Other reserved characters such as "+", "#" or "=" would break it in similar ways. The fix is to pass each trimmed value through Uri.EscapeDataString before replacing the placeholder. I trim first, then escape, so the existing handling of spaces does not change. This has to be done in every builder: the main position download, the other-boat downloader and the date-range form. Escaping the whole URL afterwards would not work, because by then the separators can no longer be told apart from the password's own characters.

For tests, the stub tracking server should run with a password holding an "&" ("de&mo"). The shared Configure default and the places that reset the password should use it too. Then the existing download tests only pass if the value reaches the server intact. The refused-account case with "wrong" should still fail.